On a non-flexible profile, an employee who first clocks in after the lunch break is charged the lunch break as lateness, on top of the morning they missed. Lateness should count only scheduled working minutes, morning and afternoon, before the first entry, never the break between them.

Today lateness is the day's first entry minus the start of the day's schedule, taken from the first `orari` row's `Inizio()`. That difference includes any unscheduled gap in between. So an entry at 13:00 on a split schedule is charged the morning's 240 minutes plus the 60-minute lunch break. That larger lateness then caps the ordinary part of Arrotondato too hard. I want lateness to be the scheduled time the employee actually missed. I will sum over every interval of the day's schedules the minutes from the interval's start to the earlier of its end and the first entry, with each interval floored at zero. I prefer this to subtracting breaks from a single difference because it handles any number of intervals. An entry before the start yields zero. An entry inside the afternoon counts the whole morning plus part of the afternoon. With no entries the sum falls to zero.

The class doc comment on Ritardo has to say the same thing. The `RitardoAPartireDaMinuti` threshold and the rounding to `RitardoBloccoAggiuntivoMinuti` blocks apply to the new total unchanged. A test with a single stamping from 13:00 to 18:00 should pin Matematico at 300, Arrotondato at 240 and Scarto at 60. The 240 is the morning only, and the extra hour at the end does not make up the lateness.